The electronics elements still expose their on/off status through a bare, generic `State` enum with an `Off` value. In the same project, the hard-drive parts also compare against `State.Assembled`, so a single top-level `State` name is ambiguous. TransistorAnd should read each input's status through the renamed, namespaced electronic-element state, with "Off" now called Deactivated. Its behaviour must not change.

TransistorAnd currently hooks the Activation events of `Base` and `emitter`. In each handler it checks whether the other input's `State` equals `State.Off`. If it does, it calls `collector.turnOn()` and enables `_light`. The electronic element's state type is moving into its own namespace as `ElectronicElementState`, and `Off` becomes `Deactivated`. That frees the plain `State` name, which the hard-drive code now uses with values like `Assembled`. So this file has to import the namespace and compare against `ElectronicElementState.Deactivated`.

I'll do a straight substitution rather than a fully qualified name on every use. The `using ElectronicElementSpace;` line matches what InputTT and the wire script do. The doc comment and the inline comment should say Deactivated too, so the wording matches the enum. The logic stays the same: it fires only when the other input is deactivated. Other scripts that still read `State.Off` probably need the same rename. A test should check that the collector and light come on only when one input activates while the other is deactivated.